Exporting a DataSet whose name is blank to Excel fails. Such a DataSet goes to a numbered sheet with no title row, and the export breaks when it starts writing the first table onto that still-empty sheet. Unnamed DataSets should export like named ones: the sheet is created, and the table's headers and data appear starting from the top of the sheet.

When writing each table, the code finds where to continue by calling worksheet.LastRowUsed().RowNumber(). It does this three times: before the optional DANE_ZN table-name row, before the header rows for DANE_ZN and DANE_BN, and before the data. The existing comment admits the weakness. On a sheet that got no DataSet title, nothing has been written yet, so LastRowUsed() returns no row and RowNumber() is called on null. For DANE_ZN, the name row is written at LastRow + 1, so only the first lookup would fail. A DANE_BN table skips that row and reaches the second lookup on an empty sheet too.

I will treat "no used row" as row 0 by using LastRowUsed()?.RowNumber() ?? 0 at all three lookups. Every write is placed at LastRow + 1 or later, so 0 puts the content at the top without any special branch. Adding a dummy title or an explicit IsEmpty check would either change the sheet layout or repeat the same test in three places. Fixing only the first lookup would leave the DANE_BN path broken, so all three get the same guard.

The test should export a DataSet named " " holding a DANE_BN table, with the dialog flag off. It should then reopen the file and pin the first-column values of rows 1 to 4 on the first sheet.